The ecoregion picker and query report misbehave in small ways. Clearing the root selection leaves the old highlight on the map until something else redraws it. The similarity run buttons become active even when no ecoregion or several are selected, so a run can start without a single root. Query text containing characters such as < or & breaks the query section of the HTML report. The report also fails to open when its path contains spaces. The map should update at once, runs should need exactly one selected root, and reports should show and open correctly.

When the ecoregion selection is cleared, the handler calls activeView.Refresh() first and only then casts EcoregionLayer to IFeatureSelection and calls Clear(). The redraw therefore paints the selection that is about to vanish, and the map keeps showing it. The fix is ordering: clear first, then refresh, so the one redraw reflects the empty selection. I don't want to add a second refresh when moving the one call is enough.

The selection handler ends at the skip label. The comment says both the successful pick and the goto jumps from the count checks land there. After the label, btnRunSimilarityModelH and btnRunSimilarityModelWOE are set to true no matter what the count was. So with zero or several ecoregions picked, the user can start a model with no single root. I could set the buttons false inside each count branch before its goto. But deriving them from pSelectset.Count == 1 at the shared exit keeps one rule in one place. It covers every path that reaches skip, and it leaves the ShowResults, GenerateHTMLReport and ClearModelResults states as they are. I still need to check that pSelectset holds the count on every path into the label, including the jumps.

The query report writes textBoxSQLCA, textBoxSQLUS and textBoxSQLEU straight into the table cells. SQL often contains <, > or &, so a condition like "pH < 6" is read by the browser as markup and the cell shows wrong text. Passing each value through System.Net.WebUtility.HtmlEncode makes the report show the query exactly as typed. Only these user-typed strings need this; the fixed markup around them stays as it is.

The report is opened by starting iexplore.exe with reportpath as a bare argument. If the folder path contains spaces, the argument is split and the browser gets a broken path. Wrapping it in double quotes fixes that. The matrix report launcher elsewhere gets the same quoting, so both reports open the same way. Tests should pin down four things: selecting two ecoregions leaves both run buttons disabled, and one selection enables them. A query containing < comes out encoded in the report file. After clearing, the layer's selection is empty. Launching the report passes a quoted path.